The status filter test in the catalogue tests drives the filter dialog by hand and repeats the steps the Search helper already performs. Search only takes TextBox fields, which is why that test cannot use it. Tests should reach every filter field through the one helper, so there is less duplicated dialog code to keep in step.

Search takes a Func(Of filtercd, TextBox), a text and an exact flag. It clicks ts_filter, answers the filtercd dialog and probably returns the Nodes() texts. The "verliehen" status test, though, opens the dialog itself through Answering, sets t_status.Text, clicks b_suche and then reads Nodes(). It probably does that because t_status is not a TextBox, so it does not fit the helper's signature. I am inferring that from the duplication. I still need to check the designer.

Widening the parameter to Func(Of filtercd, Control) is the small fix. It works because Search probably only sets .Text, which Control already has. If the helper touches anything TextBox-specific, it will stop compiling, so I have to check its body. The existing callers pass TextBox lambdas, which still convert to the wider delegate. The test should still pin down that the only node is "GoldAbba" after the status filter runs with exact set to False.